The cop path-following test never checks the final position. After the move finishes, it always fails on a forced `Assert.True(false, ...)` that dumps debug state. I want it to assert the real result again: the cop ends on the target tile at the expected world position, so the test means something in CI.

Right now the test waits until the completion callback sets `moved`, allowing up to 1200 steps. Then it records `IsMoving`, `IsExecutingAction` and the grid coordinates, runs the session another 60 steps, and fails unconditionally with a message comparing the state before and after. That was a diagnostic probe. It was there to see whether the cop keeps moving or stays mid-action after reporting completion. Because of it, the real assertions on `to.PositionY` against `GridY`, and on `PositionWorldSpace3D` against `transform.position`, never run.

The fix is to delete the probe so those existing assertions decide the outcome. I keep the `Dbg(battle)` message on the `RunUntil` assert, because that is still useful when the move times out. The probe was probably chasing a case where the completion callback fires before the cop has settled. If that is the case, whatever addressed it elsewhere needs a look. These assertions should then pin down that the grid and world position are already exact at the moment `moved` becomes true, with no extra waiting needed.